In the gap simulation ("Lückensimulation"), a machine with no running operation takes its first operation (1002/10) as the reference. Today the test expects that reference to be pushed behind its own old end. The wanted behaviour is different: the reference keeps its planned start and end. Every other operation on that machine is then queued after it, from now on, one after another without overlap. The test should expect exactly this.

The test picks machine 120 in the tree and chooses Lückensimulation. It keeps the first simulated operation, lErster, and a time lJetzt one minute before now, then starts the simulation and waits for "Beendet". It currently asserts that lErster is moved: its start must be at or after both its old end and lJetzt, and its end must lie after its start. That treats the reference as something to reschedule. For a reference, that is odd. It should anchor the sequence, not be shifted past its own old slot.

I will record both the old start and the old end of lErster before the run. Afterwards I will assert that both are unchanged, and I will still assert that it is Betaufnr 1002. The "from now on" condition then applies only to the operations after the reference. Using the list sorted by start time, I will check that every element after the first starts at or after lJetzt and has an end after its start. The existing check that each following operation starts at or after the previous one's end stays as it is, so together they say the others are queued behind the reference without overlap.

One edge case needs care. After sorting, the first element is probably lErster. If the reference lies in the past, its start is before lJetzt, and applying the lJetzt check to it would wrongly fail. That is why I skip the first element. The simulation code itself probably needs changing so it leaves the reference in place. That still needs a look on the scheduling side.